The Games3 tests keep their own drag helper that hides the shared one from the engine test base, so the two can drift apart. The broom-sweep test also checks the wrong thing. While the sweep plays, it expects the broom to sit at the snap spot. What matters is that dragging does not move the broom.

Games3Tests declares `static new void Drag(Vector3 from, Vector3 to)`. The `new` hides a Drag inherited from EngineTest. Its body presses at the screen point, steps, moves the mouse, runs 20 frames, releases and steps again. Two drag helpers can behave differently without anyone noticing. So I'll delete the local one and let every call bind to the inherited one. I still need to check that the base version gives each existing caller in this file the same press, move and release sequence.

In the sweep test, after `RunFor(1f)` the snap sequence is playing. That sequence probably animates the broom, so asserting `At(snap.spot)` ties the test to where the animation happens to be, not to the drag being ignored. I'll record the broom's position right before the drag and assert it is unchanged afterwards. The existing checks that `drag.enabled` is false, the sequence is playing and `placed` is 0 stay as they are. One risk: if the sweep keeps moving the broom during the drag frames, this comparison would fail as well, so I need to confirm the broom holds still in that window.